When a player with no other real player available fires a power shot at a bot island, the shot is never used up. The second attack of the x2 still pays doubled, so the bonus carries into later payouts. A power shot used on a bot should be spent on that attack, exactly as against a real player, so the second attack pays single.

In the bot-island path of IslandsController, the cash is paid locally through InventoryManager.instance.AddResource and the status is then set back. That path never clears app.model.IslandsModel.isPowerShotEnabled. The flag is probably cleared elsewhere on the server-backed attack route, but this local branch skips it. So after the first tap in GAMEPLAY_ATTACK_POWER2, the second attack of the x2 still sees the power shot as active and pays double. I plan to reset the flag right after the AddResource call in that branch. That ties it to the moment the boosted payout has been paid. Resetting it when the status changes would be a more roundabout place, and it would risk missing this local route again. Whether the server-named route already clears the flag the same way still needs a look.

Extending the existing RaidTests case WithNoOtherPlayerABotIslandIsAttackedAndPaid should pin this down. It seeds the template with one CPowerShot and toggles the roulette. It lands on a bot island and fires m_powerShot, then waits for GAMEPLAY_ATTACK_POWER2 and for the touch blocker to drop. The first tap should pay 600000. After Confirm, it waits until multipleActionsIndicator shows 1 and taps again. The running total should be 900000, not 1200000. At the end, both the game status and the stored PlayerStatus should be GAMEPLAY_DEFAULT.